The print and questionnaire-loading code in QMGui uses throwaway local names such as s, t, i, tmp1–tmp3 and bError. Some comments are also wrong: in the print interface loader, the comments talk about a "relative search path" when the code actually changes the AppDomain's application base. Anyone reading or maintaining these paths has to reconstruct the meaning of each variable, and the comments point them the wrong way. I want names and comments that say what each value really is. Behaviour must stay exactly the same: the same messages, the same captions, and the same load logic.

These are rename-and-comment cleanups with no behavioural intent. When RegisterPrintHandlerAtModuleServer fails, the print handler setup builds a message box from two locals, s and t. They hold the strUnregisteredClient text and the strQModule caption, so I call them message and caption. In the drawing code, hdc is cast to an IntPtr named i and passed to Graphics.FromHdc. The existing Swedish note already says IntPtr changed names, so hdcPointer is the clearer choice. In another file, the modified-questionnaire warning builds its text from tmp1, tmp2 and tmp3. Those become message, reinstallHint and caption, which match their roles in MessageBox.Show.

GetPrintInterface is the most valuable rename. The flag bError is passed by ref into GetPrintModule, and the comment above it already explains that GetPrintModule reports whether it has already shown a message. The current name suggests "an error happened", but the flag really means "the user has already been told". If someone misreads it, the !bError check could be inverted or dropped, and the user could then see two dialogs for one failure. Renaming it errorMessageShown makes the guard around ReportError read correctly. GetPrintModule's own parameter name still needs a look so both sides agree. I'm leaving that for separately.

In the AppDomainUpdater block, the code saves and restores appDomainUpdater.BaseDirectory and sets it to InstallDir. The comments, however, talk about adding to a relative search path, and the saved value is called oldRelativeSearchPath. Nothing here touches a relative search path; the base directory is replaced outright, not extended. So I reword the comments to say "application base" and rename the backup to oldBaseDirectory. I could also move the restore into a finally block, because an exception thrown during instance creation currently leaves the base directory changed. That is a behavioural change, though, and does not belong in a naming pass, so I only note it.

Every rename is local to its method. The resource keys, the MessageBox arguments and their order, and the control flow all stay identical. A compile plus the existing behaviour covers it. If a test exists or gets added, it should pin that a failing GetPrintModule which reports an already-shown message does not trigger ReportError, and that one which did not show a message does trigger it.